A frozen adventurer should not act. Today two things go wrong in a fight with more than one adventurer. The monster's freeze never seems to land on the last member of the party. And in manual mode, clicking a frozen member's skill fires it anyway once its cooldown has run out. Both need to be fixed and then guarded by a battle test with a two-adventurer party. The current test setup can only send one adventurer into the field, so a multi-member fight cannot be tested at all yet.

Right now `ToField(string risker, int close = 1)` seeds a save with the harbour (114), fish and a single adventurer. It then calls `SetOut(3, 8)`, which packs the fish and only the adventurer of row 1 of the expedition page. So the battle tests only ever fight with one party member. The two freeze problems only show up with two or more members, so the helper has to grow first. I'll change it to `ToField(int close, params string[] riskers)`. The params array has to come last, so `close` moves to the front and loses its default. Every existing call becomes `ToField(1, "2")`, `ToField(2, "1")` or `ToField(4, "2")`.

To take two people along, the save also needs a ship that holds two. I'll set `packeageData["84"] = 1` and add each risker to `armyData`. `SetOut` in the shared base class gets an `adventurers` count that defaults to 1. It clicks the add button on rows 1 through that count, so other callers keep their current behaviour.

The cause of the first bug sits in `MonsterReading_script`. When the freeze finds the first empty slot at `j`, it picks the target with `Random.Range(0, j - 1)`. The int overload of `Random.Range` excludes its upper bound. With two members, `j` is 2 and the pick is always index 0, so the last member is never frozen. The bound should be `j`. The second bug is in `RisSkillName_script`. A manual click only checks `SkillName_slider.value <= 0`, so a frozen member with a ready skill still calls `Reading()`. The check also needs `!IsFrozen`. I'd rather gate the click than clear the ready state on freeze, because the skill should stay ready and fire once the freeze ends.

The new test, `FreezeMayFallOnTheLastAdventurerWhoseReadySkillThenWaits`, takes adventurers "2" and "3" into area 1 with seed 102. It steps into an encounter and clicks `Frighting/AutoMode_togg`, probably to switch the fight to manual mode, since clicks only act when auto is off. After waiting, it checks that Skill_2's slider sits at 0, so the skill is ready and unused. Waiting for the monster to cast freeze would be slow and fragile. So the test reseeds with 0 and calls `MonsterSkill("冻结", 1)` on the monster directly. Under that seed the freeze should land on the second member: `Skill_2/Frozen` exists and `Skill_1/Frozen` does not. Clicking `Skill_2` must then leave its slider at 0, because firing would have started a cooldown.

One more thing still needs a look. The freeze should only be able to reach members that are actually present. I should also check that when every Riskers slot is filled, the other branch that handles a full party picks its target over the whole range. I also need to confirm that the seed-0 roll really picks index 1 once the bound is fixed.